On the ECG section of this form, the count of visible record slots drifts out of step with what is on screen. Loading saved records does not record how many slots are filled. Deleting a record does not update that count either. Saving the first ECG also leaves the section showing stale data. Later adds and deletes should follow what the user actually sees, and a save should show the stored result.

The form keeps a counter, IsCTNT, that probably decides which ECG panel the next add reveals. Loading shows panelControl1 for the first row and panelControl2 when index is 3, but neither branch sets IsCTNT, so after a reload the counter disagrees with the visible panels. Deleting the second record hides panelControl2 and leaves the counter alone. Deleting the first record resets a different field, isECG, so IsCTNT stays as it was. I'll set IsCTNT to 1 and 2 where each panel is made visible. On the first delete I'll reset IsCTNT to 0 instead of isECG. After the second delete I'll use Math.Min(IsCTNT, 1) rather than a plain 1, so a counter already at 0 is not raised. Both resets stay inside the success branch, so a failed delete keeps the panel and the count for a retry. The save path for the first ECG calls saveECG and stops there. I'll call BindECG() afterwards so the section reloads from the server, and the new ID and GUID tags land on the controls.

A test should load a case with two ECG rows, delete the second, then add again, and check that the second panel comes back. It should also save a first ECG and check that the panel shows the stored values. Whether isECG is still used anywhere else needs a look.